The catch-all memberships field uses the filter key "allOtherGroups" as a bare string literal inside its constructor. Other code that needs to recognise or compare against this filter key has no shared name to refer to and would have to copy the literal. A mismatch there would silently break the catch-all group picker filter. The key should be exposed as one public value on the field definition.

Today MembershipsUserFieldDefinition's catch-all constructor chains to the main constructor with a null GroupType and the literal "allOtherGroups" as the filter. It also registers an AllOtherGroupsFilter for UserOrGroupFilter with the ServerPluginManager. Anything elsewhere that wants to match this filter value, such as the registered filter or callers checking the field's filter, has no way to do so except repeating the same literal. I want a single public constant on the class, ALL_OTHER_GROUPS, holding "allOtherGroups", and the constructor should pass it instead of the literal.

A const string is enough here. An enum or a separate settings class would be heavier than one shared key needs. Because it is a compile-time constant with the same value, the constructor behaves exactly as before. Other places that spell the literal probably still need a look so they can switch to the constant. A test should check that the catch-all constructor's filter equals ALL_OTHER_GROUPS and that the value is still "allOtherGroups".